Responses from QIMEN (奇门) third-party warehouses are not handled like the other barcode-keyed warehouses. Their per-item upload results are not matched and recorded. Items missing from the response are not keyed by barcode when they are marked failed. QIMEN uploads should be tracked per item, the same way as CAINIAO, YOUSUU and RUSUN.

When a TPL response comes back, the dispatcher branches on tpltype. CAINIAO, YOUSUU and RUSUN go through the loop over tplrsp.UploadItems, which matches each TPLUploadItem to its row. When it adds records that got no answer to the failures, only those three types take fitemid from row["FBarCode"]. QIMEN is in neither list, so it falls through to whatever path handles the other types. QIMEN items are probably identified by barcode like the others, so that path probably matches nothing, and results end up lost or misattributed.

The smallest fix is to add TPLType.QIMEN to both conditions and keep them in step. Both have to change together. Otherwise the success matching and the failure keying would disagree on the identifier. A shared helper for "barcode-keyed type" would be tidier, but the existing style repeats the comparison, so I keep to that. A test should run a QIMEN upload through the task flow with a response that leaves out one item. It should check that the returned items are recorded and that the missing one is marked failed under its barcode.